The `run` method that places an object between the left and right wheels has a misspelled local, `postionA`. It also has a vector named `positionLerped` that is really the offset between the wheels, not a lerped position. Rename both so the placement and rotation math reads correctly and is easier to maintain.

Right now `run` reads `leftWheel.localPosition` into `postionA`, which is a typo sitting next to the correctly spelled `positionB`. It then computes `positionB - postionA` into `positionLerped`. That name is misleading, because the vector is the raw difference between the two wheels. The lerp only happens when it is scaled by `positionRatio` and added back onto the left wheel position. The same vector also feeds `Mathf.Atan2` for the Z rotation, so a reader can easily think the angle comes from an interpolated point rather than from the wheel-to-wheel direction.

I'll rename the locals to `positionA` and `wheelsOffset` everywhere they are used. I'm keeping the arithmetic, the midpoint comment, and the `wheelToRotate` copy of the left wheel's rotation unchanged. These are method locals, so nothing outside the method should be affected. Behaviour doesn't change, so no new test is needed beyond confirming the object's position and angle stay the same.